Under Mono, the form's communication-link selection goes stale. Nothing updates when the comm-links list gets its first entry or loses its last one, so the dependent UI keeps showing the old state. It should update the same way it does on .NET whenever the list becomes non-empty or empty.

Right now commLinksBindingSource relies on CurrentChanged alone to run OnCommLinksBindingSourceCurrentChanged. It is bound to Program.modemEmailList and feeds commLinksComboBox. On .NET, CurrentChanged fires when the current item goes from nothing to something or the reverse. Mono's BindingSource doesn't raise it when the list gains its first item or loses its last. So the combo box logic and anything that reads the current link never hears about those transitions. The other editors in the project have the same gap and are getting the same kind of fix.

I'll subscribe to ListChanged and call the existing handler myself in two cases: when Count is 0 afterwards, or when Count is 1 and the change was ItemAdded. That keeps the change narrow. I'm not switching to PositionChanged, and I'm not calling the handler on every list change. On .NET this probably makes the handler run twice at those transitions, so it needs to be idempotent; I should check that. This needs `System.ComponentModel` for ListChangedType. A test should check that the form shows the expected status after a link is selected.